The Five Joker table's code (the UIGame30Root partial class, game "30") no longer builds. It still calls shared helpers by their old names: the money formatter, the network send calls, the page opener and message box, the global event registration, the room-enter and head-sprite getters, and a few of the class's own handlers. The rest of the project now uses other names for these. The table should build and run against the current shared APIs, with unchanged behaviour: the same message codes and bodies, the same pages, the same money display, and every event listener still removed on teardown.

This part of UIGame30Root is out of step with the code around it. It formats money with MoneyTranslator.Translate and sends game traffic through NetworkManager.SendMessage with HallGameMsgCmd. It opens pages with mUIManager.OpenPage and UIDefine constants, and fills the confirm box with page.ccp and a wrapped MessageBoxEvent. It subscribes with RegEvent and UnRegEvent, and it reads the room with GetSCCmdRoomEnterBody. The neighbouring pages, such as UIRoomFivePage, already use UIManager.ShowPage with path members and the renamed UIWhirlScp.DisplayDirection. UIGame25Root uses GetRoomEnterBody and WelrovoUtils.CountByDot. So this file is the one still calling old names, and that is why it fails.

I will rename the calls and leave the logic alone. Money text goes through WelrovoUtils.CountByDot, including inside the DOTween pot and score tweens. Sends become UIManager.SendGameMessage with ServerCmd.CMD_GAME_MESSAGE, and I keep "30" and codes 12, 14, 17 and 18 with the same JSON bodies. Both refresh paths show UIManager.WaitTipsPage_PATH where they used to open the update-info page. ShowBackLobby opens UIManager.MessageBoxPagePath and calls SetMsgBox with enMessageBoxType_OKCANCEL, passing backlobby directly. The head sprite comes from UIManager.GetHeadIconSprite. The other partial now declares a GAME_ID constant and SUB_ codes. I could switch the literals over to them, but the literals keep this change a pure rename, so I leave them for now.

Some renames point into the class itself. The card buttons call sendCardId(index) in place of OnclickCard. The odds toggle, both the max-odds path and the S-side listener, uses RecycleOddsToggleClick in place of changeOdd. RefreshOddShow calls ReloadOdds. initView calls ShowSmall(false), which this file already defines. The empty-list branch of the score jump calls MoneyGame, which a nearby comment already names as the exact-value animation. Those handlers probably live in the other partial. I still need to check that each exists with the signature I rely on, for example that sendCardId takes the 1-based int that the card buttons pass.

Gamble() is the one real shape change. It called NetworkManager.Send with SUBMSG_ID_CG_MSG and FIX_ROOM_CLIENT_TAG_GAMBLE, and SendGameMessage takes a command, a game id, a code and a body. I plan to cast SubGameMsgType to ServerCmd, pass "30", cast the tag to int, and send "{}" as the body. That cast only works if the enum values line up, and I am not sure that "{}" matches what the server expected from the old call. I need to check both before trusting it. If the cast is wrong, Gamble should probably use CMD_GAME_MESSAGE instead.

Listener pairing is the edge case I watch most. Three handlers are added in one place and removed in both UnRegisterEvents and OnDestroy, each guarded by GetInstanceWithoutCreate. With AddListener and RemoveListener taking method groups, each call makes a new delegate. A fresh delegate for the same method and target compares equal, so removal still works. I update the nearby comment to name RemoveListener. The new methods have to accept the handler signatures of SendJokerpotScoreHandler, OnGamble and OnCharge without a wrapper. If they do not, I need a wrapper cached in a field, so that add and remove see the same instance.

A test should pin down a few things. Save, gamble, gamble-from-end and refresh should send codes 17, 12, 14 and 18 for game "30" with the serialized request, and both refresh paths should show the wait page first. Money labels should read the same under CountByDot for sample values. After OnDestroy, none of the three global events should reach the table. The back-lobby box should call backlobby only on OK.